With an expanded material store, mining scrap that matches a material already in the fourth slot (so3) doesn't add to its count and hits the capacity branch instead. Scrap should top it up like any other slot. Also, the bandit mine's battle-ready screen doesn't show the player's name.

In saikutu1, the so3 case tops up ko3 only when its value is under 90 and ko3.Visible is True. Any other case falls to the else branch, which the existing comment says sets ko3 to 99. Visible probably reads False whenever the sozaiko1 form isn't on screen, which is the normal situation while mining. So a slot that is already allocated gets treated as full. The slot already holds this material by name, so it is in use, and visibility has no bearing on whether it can take more. I'm dropping the Visible test so only the count under 90 matters. orosi has the same so3 check and needs the same fix. It also allocates new slots with Visible tests, and those move to a comparison against SozaiY.

Separately, the bandit branch (bukiAri, Action = 1) fills in the enemy name, weapon and weapon type. It never sets ready.Rname, so I'll copy main1.namae into it. Tests should cover three things. With an expanded store, buying a material into so3 and then mining scrap into so3 should raise ko3 into the 11–20 range rather than refusing it. Clicking the bandit mine with a weapon in hand should show the player's name in Rname.